The generated controller classes in the Tendering controllers namespace carry long, copy-pasted blocks of using directives. These pull in profile, model-dependency, caching, business-logic and many other namespaces that the files never reference. The clutter hides which dependencies each controller really has, adds compiler and analyzer noise, and couples the Tendering project to libraries it may not need. The generated controllers should import only the namespaces they actually use, and they must compile and behave exactly as they do now.

In this controller's header, the import list includes Fenlalio's ModelDependency, ModelPreparation and Profiles namespaces. It also imports the Profiles namespaces of many AlneDex modules, from Community and CommonBusiness through to ReferenceData, plus Enums, Common.Interfaces, BusinessLogic, DataModel, Caching and HelperClasses. As far as I can tell, nothing in the file's body resolves a type from those namespaces. It relies on the collections, common, view-element, tree-model, expressions, helpers and System.Web.Mvc namespaces, and on the Tendering models. Those directives stay as they are.

Removing unused usings does not change behaviour. One risk is an extension method brought into scope only by a namespace that looks unused. Another is a type name that now resolves differently once a competing namespace is gone. For that reason I would rely on the compiler and the IDE's unused-using analysis rather than trimming by eye. The sibling generated controllers get the same treatment. In one of them, a stray private decimal? field, _updateBudgetOriginGNBValueTotalBudgetOriginGNBValue, sits on the same line as a doc comment. It looks unused, but I still need to confirm that nothing reads it before dropping it.

Since these files are generated, the generator template should probably be updated as well, or the next regeneration will bring the clutter back. That still needs a look. For verification, the whole solution must build cleanly with no new errors or warnings. The existing controller tests and a smoke run of the tendering pages should pass unchanged. Views that rely on the controllers' namespaces also need checking.